The ProValPlugin exception handlers write their failures to the log through the Landscape.Base namespace. That logging helper now lives under System, so the old references no longer resolve. Errors, including the life cycle cost export failure, must still reach the log.

The catch blocks in this file all log the same way. Each one calls Landscape.Base.Converter.WriteToLog with a lambda that returns e.ToString(). The life cycle cost export also writes an "Unable to export the life cycle costs" line first. Other files in the same change move namespaces and usings around, so the Converter these handlers use has probably moved to System. That would make the Landscape.Base path stale. The smallest fix is to change only the qualifier on each call to System.Converter. Each call keeps its lambda and its message, and the catch blocks stay the same, including the null return in the first one.

A using alias is another option, but the calls are already fully qualified. Keeping them qualified avoids any clash with other Converter types. I still need to check that System.Converter really exposes WriteToLog taking a Func<string>, since the framework has its own Converter delegate in System. I also need to look for any other Landscape.Base.Converter calls left in the project. A build is the main check. A test should force the life cycle cost export to throw and confirm both log lines are written.